The report queue control is harder to read and maintain than it needs to be. Key handling compares against raw numbers such as 116, 46, 3 and 27. The "in queue" status is written as a bare "0" in more than one place. Several methods declare locals that are never used, or that are assigned once and passed straight on. Some casts do nothing. I want this code tidied so its intent is obvious, with no change at all to what operators see. F5, Delete and Escape must work as before, and priority editing must stay limited to queued reports.

Right now ReportControlMain_KeyDownEvent checks e.keyCode against 116, 46, 3 and 27. A reader has to know that these are F5, Delete, Cancel and Escape. The values match the Keys enumeration exactly, so comparing against (int)Keys.F5, (int)Keys.Delete, (int)Keys.Cancel and (int)Keys.Escape gives identical results and says what is meant. I'm keeping the int cast rather than converting keyCode to Keys, because the event argument is an int and this way the comparison stays unchanged.

The "0" literal for a queued report shows up in two places. One is where rows are re-queued and Record[4] is set. The other is the editability check that makes Record[7] read-only when Convert.ToString(Record[4].Value) differs from "0". These two must agree, or priority editing silently breaks for freshly queued rows. So I'm pointing both at a single named constant, STATUS_IN_QUEUE, and it has to keep the string value "0". I still need to check whether any other spot in the file writes or compares that literal, and switch it over too.

The rest is dead or redundant code. nIndex in ReportControlMain_ValueChanged exists only to be compared once against 7. The FieldChooser local r in both branches is cast and assigned straight away. In GetOperatorPreferencces, l_preference is never read. aActivities in the activity query is never read either. In the schedule-queue form code, aSizeString and aLocationString only carry ToString() results into attribute values. In the scheduler location branch, aCurrentLocation is an extra hop before aLocationString, so a chained assignment of aLocationAttribute.Value and aLocationString directly is equivalent. Before dropping aLocationString from the schedule-queue method, I need to make sure nothing later in that same method still reads it. The scheduler-node code that keeps assigning it must still have its own declaration in scope.

Some casts are noise. Convert.ToInt32(this.ReportControlMain.Left) is redundant if Left is already an int, which it probably is, matching how Top is added without a cast. The (int) casts on ReportQueueQuery.Viewed and Status in the bold-row check are probably redundant too. I need to confirm that those properties are integral. If either is an enum or some other type, dropping the cast would not compile or would change the comparison, and the cast would have to stay.

Similar patterns exist in sibling controls and forms. There are the same FieldChooser temporaries, a Record.Tag = (int)99, a raw 256 cast to XTPStatusPaneStyle where xtpStatusNoBorders is the named member, and column indexes held in single-use locals before Columns.Add(0, ...). There is also a menu item Id copied into a local just to switch on it. Cleaning those in the same pass keeps the codebase consistent. None of them should change behaviour either.

Since this is a pure refactor, tests should pin down behaviour, not structure. Pressing F5 should re-query the queue. Delete should remove the selected report. Escape or Cancel should close the top-level form. Re-queuing a row should store the same status value as before, and afterwards its priority column should still be editable. Rows with any other status should stay read-only. Completed reports that are not yet viewed (Status 99, Viewed 0) should still render bold in every column. Changing column 7 should still call ChangeReportPriority. The saved Size and Location attributes should be written in the same string form on first use.